The tag type conversion code uses bare numbers for the value-type index (0, 1, 2) and the sign index (0, 1). This happens where a default tag type string such as "UINT16", "SINT32" or "FLOAT" is turned into indices, and where indices are turned back into a type string and a "treat as" label. The same mapping is repeated in the data tag class and in two views, so a reader has to guess what each number means and the copies can drift apart. The code should say which type and which signedness each index stands for, and it must behave exactly as it does now.

Today the data tag class maps type strings to indices in two switch statements: one on `defaultTagType` and one on `valType`. UINT16 becomes 0/0, SINT16 becomes 0/1, SINT32 becomes 1/1, UINT32 becomes 1/0, and FLOAT becomes 2/0. A third switch on `valTypeIndex` goes the other way and sets `valType` from cases 0, 1 and 2, and `treatAs` from cases 0 and 1. That switch also checks `signIndex == 0` to choose between unsigned and signed. The same literals appear again in two view files that fill in `valTypeIndex` and `signIndex` on new or loaded tags. Nothing in the code says that 0 means a 16-bit value or that sign 0 means unsigned, and that is the whole problem.

I want to name these values with enums, `TagValType` and `TagSignType`, and cast them to int at each use. I keep `valTypeIndex` and `signIndex` as ints. They are probably bound to combo box selected indices, and switching them to enum types would spread into bindings and serialization that I would rather not touch here. Because C# case labels must be constants, I need `case (int)TagValType.Float:`. A cast of an enum member is a constant, so the reverse switch can use the names too. The comment saying that indices other than 0, 1 and 2 leave `valType` and `treatAs` unchanged still holds, and the switch still has no default.

The critical point is that the enum members must keep the current numbers. `short_signed` must be 0, `Long_integer` 1 and `Float` 2, and for sign, `unsigned` must be 0 and `signed` 1. I need to check their definitions before relying on them. The member name `short_signed` is unclear, because it also stands for UINT16, and the sign index is what separates the two. I keep the value it represents rather than renaming it as part of this work. FLOAT still gets sign index 0, now written as `unsigned`. The view already comments that the sign is required but not used for floats, so nothing changes there. I update both view files in the same pass so that no bare literals are left for this mapping.

A test should round-trip every type string: UINT16, SINT16, UINT32, SINT32 and FLOAT. Each should produce the same index pair as before, and mapping the indices back should give the same `valType` and `treatAs`. A separate check should assert the integer values of each enum member, so that reordering the enums later breaks the test instead of silently changing saved or displayed tag types. I should also test that an out-of-range `valTypeIndex` leaves `valType` and `treatAs` as they were.